In the subtitles view, pressing the check-link button with an empty video link crashes instead of reporting that nothing was found. It should show the usual "no subtitles found" prompt and leave the subtitle list empty, just as for any other link without subtitles.

FindSubtitles builds its page address with New Uri on the trimmed txtVideoUrl text. An empty string, or any text that is not an absolute address, makes that constructor throw before any page is read. The check-link path probably calls it after reporting "No Source Found", so the user gets an exception instead of the "No Subtitles Found. continue?" prompt. I could guard for empty text at the call site, but the failing step is the address parse itself, and relative or malformed text fails the same way. So I switch to Uri.TryCreate with UriKind.Absolute and return the empty list when parsing fails. Callers already treat an empty list as "no subtitles", so nothing else needs to change. I also update the summary comment to state this.

The test opens Home, switches to subtitles with CmdSubtitles, and clicks btnCheckLink with no link entered. It should pin down the message order: first a message starting "No Source Found", then exactly "No Subtitles Found. continue?". It should also check that lbSubtitles stays at zero items.